In the enemy's obstacle-collision handler, the vector from the enemy to the obstacle is named as if it were a rotation. That misleads anyone reading the side-bump logic. It should be renamed so it plainly describes a flat direction to the obstacle, with behaviour unchanged.

When the enemy hits something tagged "Obstacle", the handler takes the obstacle's position minus the enemy's. It normalizes that vector, sets y to zero, draws it as a yellow debug ray, and dots it with trans.right to get rightMag, which picks the side to bump toward. The local variable is called objectsRotationDifference, and the comment calls it something that "handles the enemies rotation". Neither is true. Nothing here rotates; it is only a direction. I'll rename it toObstacle and rewrite the comment to say it is the flat direction from the enemy to the obstacle. The path script gets the same treatment, using names like toNextNode, so the naming stays consistent.

This is a rename only. The order of Normalize before zeroing y stays as it is, so the vector can be shorter than unit length when the heights differ. Only its sign matters to the dot product, so that is fine. The debug rays, the print and the bump logic keep their behaviour. No test is needed beyond checking that the enemy still bumps to the same side of an obstacle as before.